In the mail sending path, the "apply credentials on the first send" step sits behind a second null check on the `_smtpClientOld` field, inside a block that already checks the local `smtpClientOld`. That step should depend only on the client actually being sent with, and run exactly once.

Right now, once the local `smtpClientOld` is known to be non-null, the code checks the field `_smtpClientOld` again before it looks at `_isFirstJob`. When the field is set, this just adds nesting. When the field is null while the local is not, `UpdateCredentials` is skipped and `_isFirstJob` stays true, because the flag is only cleared inside that inner block. I still need to look at how the local is obtained from the field. Either way, the send should not depend on a second object. I'll drop the inner field check and keep the `_isFirstJob` guard directly under the local check, along with the existing comment about later credential changes.

Behaviour after this: the first send through a non-null `smtpClientOld` calls `UpdateCredentials` once and clears the flag. Later sends skip it, so changing the user name or password afterwards still needs an explicit `UpdateCredentials` call. A test should pin down three things: credentials are applied on the first send, they are not applied again on the second, and a credential change after the first send has no effect until `UpdateCredentials` is called.